Mapping scan settings back from the UI model to the enterprise ScanSettings object has two problems. First, it crashes with a null reference whenever a form-auth or HTTP-auth item has no form URL, form XPath, success regexp or test URL. Missing optional values like these should map as null instead. Second, a newly created ScanSettings is meant to start from the standard scan-settings defaults, but it never does. Any property the mapping does not set ends up empty instead of holding its default value.

In the auth mapping, the Form case calls Trim() directly on auth.AuthItem.FormUrl, FormXpath and RegexpOfSuccess, and the Http case does the same on TestUrl. Any of these can be null when the user leaves the field blank, so the whole profile mapping throws. Null-conditional Trim fixes this: a null value passes through as null, and a present value is trimmed as before. I am not defaulting to string.Empty the way the Password line does. Null honestly says "not set", and I don't know that downstream code treats empty as the same thing, so that still needs a look. Login and the Credentials chain are still dereferenced unguarded. I'm leaving those as they are because this task is about the optional URL and pattern fields.

The reverse map has a BeforeMap that assigns defaults to dest when it is null. That only reassigns the lambda parameter, so the defaults object is simply thrown away. ConstructUsing is the right hook. It supplies the instance AutoMapper creates and then maps members into, so I return ScanSettingsDefaults.SetDefaults(new ScanSettings()) there. When the caller passes an existing destination, ConstructUsing is probably skipped and that object keeps its values, which matches the intent. Tests should check two things. A UI model with null FormUrl or TestUrl should map without throwing and produce nulls. Mapping into a fresh object should keep default values for any properties the map does not touch.